The user and zone open/close schedule senders fail when a stored alarm id is above 32767. In both places the value read from the row overwrites the alarm_id argument. It goes through a 16-bit conversion, so a larger id throws, and the exception escapes to the caller instead of the schedule being posted. Larger ids in this range should be read and posted unchanged.

In both senders the loop over setting_read takes the stored alarm_id and writes it over the alarm_id parameter with System.Convert.ToInt16. The value that gets posted is this stored one. Any id above 32767 throws an OverflowException, and because that assignment sits before the try, the exception goes straight to the caller. The fix I want is to read it with Convert.ToInt32 in both the user and zone schedule senders. That matches the parameter width the surrounding code probably expects, since related code converts person and job ids to Int32. I'll also trim the comments so they no longer claim the overflow happens.

Widening is simpler than catching the overflow or clamping, and both of those would post a wrong id. The NULL case is another matter. Convert.ToInt32 throws on DBNull just as ToInt16 does, and the read still sits outside the try, so a NULL column still reaches the caller. I'm not fixing that here. I should check that the declared type of alarm_id in both signatures can hold an Int32, and that callers don't narrow it again. A test should seed a row with an alarm_id such as 40000 for each sender, check that the posted value carries that id, and check that small ids still behave as before.